On phones whose regional settings use a comma as the decimal separator, the saved location can end up wrong after moving between screens. Nearby restaurants, categories and the address lookup may then show the wrong results or none at all. Some screens write the latitude and longitude in one number format, and other screens read them back in another. Coordinates should pass between pages in the same format they are read in, so the location a user picked stays the same however they navigate, whatever their device language.

Right now this page parses its incoming `lat` and `longt` strings with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. When it navigates, it formats `lath` and `longth` with `ToString(CultureInfo.InvariantCulture)` before handing them to the next page's constructor. That covers `ClosedItem`, `ItemsNew`, `CatRest`, `Category`, `LoginPage`, `ProfileInfo` and `NARest`. Separately it calls `getrest` and `getcat` with invariant-formatted strings, and those values probably end up in request URLs.

The problem is that the invariant handling was only half rolled out across the pages. A coordinate travels as a string from one page's constructor to the next and is parsed again at each hop. Both ends of every hop have to agree on a culture. If a page writes "12.97" in invariant form and the page it opens parses it with the current culture, a device using a comma decimal separator can read a very different number. The round trip breaks silently, with no exception. The coordinates stay plausible enough to be passed on, but the results are wrong.

I'm making the page-to-page path use the current culture throughout. That means plain `Convert.ToDouble(lat)` when reading and plain `ToString()` when passing `lath`/`longth` to another page. The same goes for the constructor of `Offerven` and the navigation calls in the other pages involved, including `SearchList`, `SearchPlace`, `Menutypes`, `MainPage`, `Additem` and `Cart`. The page that reverse-geocodes with `Geocoding.GetPlacemarksAsync` also parses `lath`/`longth`, so it gets the same treatment. The code already suggests the alternative: push `InvariantCulture` into every remaining parse and format. But that would mean touching every page constructor in the app at once. Making the hop format match the parse these pages now use keeps each pair symmetric with a smaller, uniform edit.

I'm deliberately leaving the `getrest`/`getcat` calls formatting with `InvariantCulture`. Those strings probably go to the server, not to another page, and an API query string should not depend on the device locale. So the rule becomes: current culture between pages, invariant at the network boundary. The two concerns should stay separate.

The edge case I need to look at is where `lat` and `longt` come from in the two `else` branches that set `curloc` to "Delivered to :" plus `userpincode.pincode`. If those strings come from a previous page's `ToString()`, current-culture parsing is correct. If they come from the server or from stored data written invariantly, then parsing them with the current culture is likely wrong on comma-decimal devices. I need to check that source before treating the change as complete. The same question applies to every constructor entry point: every caller that opens these pages must format with the same culture that the constructor parses with. I should search the whole project for remaining `CultureInfo.InvariantCulture` paired with `lath`/`longth` so that no page is left on the other convention.

A test should run the navigation round trip under a culture with a comma decimal separator, and also under an invariant-like culture. It should take a known latitude and longitude, format it as a page would, and parse it as the receiving constructor does. Then it should assert that the value is unchanged after several hops. A second check should confirm that the strings sent to `getrest`/`getcat` still use a dot as the decimal separator regardless of the device culture.